A settings file with one bad value, such as a music volume of "loud", currently breaks loading the main menu. Any value that doesn't parse should keep its default while the rest of the file still loads, and the menu should carry on normally.

GameSettings.Read resets every field to its default and then calls ReadBool, ReadInt and ReadFloat. Each of these checks only that the node exists, then hands it to XMLHelper's typed readers. A value that is present but malformed probably throws there. That ends the read partway through and takes the MainMenu scene load down with it. I'll make the helpers read the raw string and use TryParse with the invariant culture, so a bad value is handled the same way as a missing one. I'd rather not wrap all of Read in a try/catch, because that would throw away every field after the bad one.

The test in MainMenuTests edits the saved settings file. It sets musicVolume to "loud" and soundEffectsVolume to "0.4", then loads MainMenu. It should pin three things: musicVolume stays at its default of 1f, soundEffectsVolume reads as 0.4f, and the menu still moves on to KeyEntry after a frame.